The loop variables in UpgradeManager's save, load and lookup code have misleading names. A variable called `idx` holds a whole in-progress upgrade or a saved record, not an index. In one loop it is a key/value entry from the older dictionary-style save data. In the write loop, a variable called `pair` is really an in-progress upgrade. This makes the save/restore paths hard to follow and easy to get wrong when someone edits them. I'd like these names to say what each element is, with no change to behavior or to the saved data format.

UpgradeManager keeps a list, `_inProgressUpgrades`, of InProgressUpgrade objects, each with a tier, a category and a completionDate. The save path walks that list and copies each item into an UpgradeRecord added to `inProgressUpgrades2`. The loader has two branches. If the older `inProgressUpgrades` collection is not null, it is treated as key/value entries: the key becomes the category, the value's completionDate is read, and the tier is taken from the active horse. Otherwise it reads `inProgressUpgrades2`, using `tier.Value`, category and completionDate directly. BeginUpgrade and FindInProgressUpgrade each scan the list for a matching tier and category.

The trouble is naming only. Every one of these loops calls its element `idx`, except the save loop, which calls it `pair`. None of them is an index. In the save loop it isn't a pair either, since it exposes `.tier` and `.category` directly. The same name `idx` also means two different shapes in the two load branches: one has `.Key`/`.Value`, the other has `.tier`/`.category`. A reader can't tell which format a branch handles without studying the member accesses. That matters most in the loader, where mixing up the legacy and current shapes is the likeliest mistake.

I'll give each loop variable a name that matches what it holds. In the save loop, BeginUpgrade and FindInProgressUpgrade, it becomes `inProgress`, since these iterate the live list. In the legacy load branch it becomes `entry`, because it is a key/value entry. In the current-format branch it becomes `saved`, because it is a persisted UpgradeRecord. I'm not changing the loop structure, such as switching to LINQ for the lookup, or merging the two load branches. That would mix behavior risk into a cleanup, and the point here is readability with zero semantic change. The same kind of renaming is happening elsewhere, for example AddMinutes' parameter in TTDateTime and the generic `list`/`num` names in the awards and mystery box code. Keeping each change a pure rename fits that.

The edge cases are about not breaking anything. Each loop variable is local to its own foreach, so reusing `inProgress` across several methods is fine and shadows nothing. The local `upgradeRecord` in the loader must keep its name, and the new names must not collide with it or with `record`, `upgradeManagerRecord` or `activeHorse`. The names of the serialized fields (`inProgressUpgrades`, `inProgressUpgrades2`, `tier`, `category`, `completionDate`) stay exactly as they are, so saved data still round-trips. BeginUpgrade's error message still formats `upgrade.tier` and `upgrade.category`, and those are unaffected.

Nothing outside these method bodies needs to change, since the renamed identifiers are all loop locals. As a check, a round-trip test should pin down the behavior. Serialize a list with a few in-progress upgrades, load it back through the `inProgressUpgrades2` branch, and confirm tier, category and completionDate match. A second test should load a record with only the legacy `inProgressUpgrades` populated and confirm the category comes from the key and the tier from the active horse. FindInProgressUpgrade should still return the matching instance, or null when nothing matches.